When the build-control tool runs on a non-Windows platform, reading a file produces text whose lines end in "\n" alone. The parser accepts '\r' only when a '\n' follows it, and it expects "\r\n" line ends. Reading should give the same "\r\n"-terminated text on every platform, so parsing behaves the same as on .NET Framework.

Today Read pulls the file through File.ReadLines and rebuilds it with StringBuilder.AppendLine. That call ends each line with Environment.NewLine. On .NET Framework on Windows this is "\r\n", and the parser was written around it: the doc comment says '\r' is valid only when '\n' follows. On Linux or macOS, Environment.NewLine is "\n", so m_data has different line ends depending on the host. Any parser logic that relies on "\r\n" then goes wrong. I could make the parser accept both forms, but the parser's rules are spread through the class. Pinning the separator at the single point where m_data is built is smaller and keeps the parser unchanged.

So I append "\r\n" explicitly after each line and update the summary to match. ReadLines already strips "\r\n", "\r" and "\n" from each line, so source files with any ending normalise to the same output. Related portability fixes elsewhere, such as splitting paths on '/' as well as '\\', go in alongside this. A test should read files with LF, CRLF and mixed endings and assert that m_data ends every line, including the last, with "\r\n".